The document migration code is hard to read because several locals have names that say nothing about what they hold: strgsfg, strPath2, strPath12 and strPath13, plus sss in the related code. The same directory-rebuilding block appears three times in this file, each time with the same meaningless names. Anyone maintaining it has to trace every assignment to work out what a variable holds. I want these variables renamed to describe their contents, with no change in behavior. The output folder structure, the tree view contents and the file handling must stay exactly as they are.

Three places in this file repeat the same block. Each takes the part of a source document's path after intPos and stores it in strgsfg. It then loops, taking the text up to each backslash as a directory name. That name is appended to strNewRootDir, and the directory is created first if it does not exist. The consumed segment is then stripped off the front of strgsfg. So strgsfg holds the document's path relative to the source root, shrinking as each folder level is recreated under the destination. The name should say that, so I will call it strRelativePath.

ShowPath has the same problem. Its parameter strPath2 is the folder being scanned. strPath13 holds the top-level *.docx files found in that folder, and strPath12 holds its immediate subdirectories. The numbers carry no meaning that I can make out. I will rename them to strFolder, strDocuments and strSubFolders, which state what each one holds.

I am keeping this to renames on purpose. The triplicated block suggests pulling it into a shared helper, and that would be a better long-term fix. But a helper changes structure and control flow in three call sites at once, which turns a review into a behavior question. A pure rename can be checked by eye. The loop has its own quirks that I will leave alone. intIndex is first set from strSourceDirectory.LastIndexOf and only then reused for the backslash search. ShowPath also checks for ".doc" even though GetFiles filters on "*.docx". Changing either of these is a separate decision, and I do not want it mixed into a naming cleanup.

The main risk in a rename is a miss. Every read and write of strgsfg sits inside its own block, so each of the three copies must be renamed completely. That covers the declaration, the IndexOf call, the Substring call and the Remove assignment. If one is left behind the build fails, which is loud rather than silent. I also need to check for shadowing or clashes. strRelativePath must not already exist in those methods. Likewise strFolder, strDocuments and strSubFolders must not collide with anything in ShowPath or with fields of the class. strDirName, strFileName and strTemp stay as they are. The treeNode parameter keeps its name. Callers pass ShowPath's first argument by position, so renaming it does not affect them, though I should confirm nothing uses a named argument.

In the companion file, sss is assigned a substring and then immediately copied into strSourceDirectory with no other use. Assigning the substring directly to strSourceDirectory removes the throwaway local without changing the result, since iPathLength is still computed from strSourceDirectory right after.

Testing should confirm that nothing observable moves. Migrating a source tree with nested folders must produce the same destination hierarchy under pathTextBox.Text, created through the same Directory.Exists check. That should hold for all three code paths that contain the block. Loading a folder into the tree view must list the same .docx files and subfolders. Stopping a load through bStopLoading must still break out of both loops. A clean compile plus one nested-folder migration run through each path would cover this.